Outer (roaming) commercial invoice and Torg exchanges are labelled with exchange types that do not match what they are. Roaming invoices carry RoamingInvoice or Amendmant, and Torg carries TorgSOrDEInvitRequest or UniversalXml. As a result, the pack manager factory and the exchange creators disagree on what is created. Each exchange should report a type that names its actual kind.

The pack manager factory currently maps DocumentExchangeType.RoamingInvoice to OuterInvoicePackManager and TorgSOrDEInvitRequest to OuterTorgPackManager. Meanwhile, the exchange creators report other types as their CreatedExchangeType: Amendmant for the commercial invoice creators and UniversalXml for the Torg ones. So the value a creator stamps is not the key the factory dispatches on. Unsupported types return null from the factory rather than throwing, so the mismatch probably surfaces later as a null pack manager instead of failing at once.

I will use OuterCommercialInvoice and OuterTorg as the single identifiers. I will switch the factory cases, the SetupExchange calls in the outer invoice and Torg pack managers, and the creators' CreatedExchangeType to them. Related call sites move in the same way. The plain invoice pack uses CommercialInvoice instead of Normal. The invitation flows use Invitation instead of Providing2, both in GetBuilderBy and in SetupExchange. The comment that says both commercial invoice creators report Amendmant is now stale and needs updating. Persisted or transmitted numeric values of these enum members need a look, since the names may map to stored data. A test should pin down that, for each creator, the factory returns the matching pack manager for its CreatedExchangeType rather than null.